The barcode client still mixes contract types from several namespaces: some files import `Zenberex.QPYun.Contract.Data` and others `Zenberex.BelreMex.Contract.Data`. They now have to come from the single `Xparts.QPYun.Contract.Data` contract. Until then, request/response packets don't line up across the client, and some forms still reach `BLLBarCode` through an old `DAO.` qualifier.

This form's init code loads its pickers through three `BLLBarCode` calls: `GetPaymentAndRoute`, `GetDiliverType` and `GetDepartment`. Each is written as `new DAO.BLLBarCode()`. The form also imports the old `Zenberex.QPYun.Contract.Data` namespace. Other files in the project already call plain `new BLLBarCode()`, and they are being moved to `Xparts.QPYun.Contract.Data`. This file needs the same treatment so that types such as `ResponsePacket` resolve to one definition. Otherwise a form can pass one contract's packet where another contract's is expected.

I'm changing the using directive and dropping the `DAO.` qualifier, so the calls resolve to the same `BLLBarCode` the other forms use. I'm not adding an alias. I still need to confirm that `BLLBarCode` is reachable from the `BarCode` namespace without the qualifier, which probably means checking the imports or the class's namespace. The method signatures and the DataTable handling stay unchanged. A build is the main check. A useful test opens the form and confirms that the payment, delivery-type and department lists still populate from the server.